Two J11 tests in EditJobsTests each begin with the same three steps: open Gate 1 in edit mode, tick RadioButton2 to pick the boarding route, and fire its MouseUp handler so the height chart loads. Copying the setup this way makes the tests harder to read and risks the copies drifting apart. Each test should state that setup once, by intent, and its assertions about the chart and path width should stay as they are.

Today J11_HeightChartSetsAPointAndAllPoints and J11_PathWidthIsOneToFiveMetresAndSavedBeforeTheHeight both call Open("Gate 1"), set F.RadioButton2.Checked on the UI thread, and then call RadioButton2_MouseUp through Ui.Call. The order matters. The handler reads the checked state, so the check has to come first for TextBox15 and the xc/yc chart lists to reflect the boarding route. I'm moving those three steps into a shared helper that keeps the same order. I'm placing it next to the existing Chart() helper, since both serve the height-chart tests. The BrowseJobsTests class is getting the same kind of cleanup, with its Folder helper gaining an optional py switch. I'm giving this helper a summary comment, as the Folder helper in BrowseJobsTests has. A parameterised helper that takes the gate name or route would be more general, but only Gate 1 with the boarding route is used, so I'm keeping it fixed and naming it for what it sets up.

No behaviour of the form changes, so the assertions stay untouched. They remain the guard: TextBox15 reads "3", the chart has 3 points, and a width of "6" or "0.5" still gets "Width Size 1 - 5 m". If the helper changed the call order or the thread a step runs on, those checks would probably catch it.